The command-line harness's "tap" lets a button fire even when a CanvasGroup on the button or on one of its parents marks it non-interactable. A real player could not do that, so tests pass that should not. Taps on such buttons should be refused. An exception thrown by a button's action should be handled like other engine errors instead of escaping the harness.

Right now "tap" checks only two things: that the button name exists in scene.buttons, and that the button is activeInHierarchy. If both hold, it calls button.action() directly. A button whose CanvasGroup, or a parent's CanvasGroup, has interactable set to false still gets the tap. A fading popup or a locked panel can therefore be clicked in the harness but not in the game. Also, if the action throws, nothing catches it at this call site.

I'll add a refusal message in the same style as the hidden case. A small helper walks up the transform parents and returns false as soon as it finds a CanvasGroup with interactable off. I'm not honouring ignoreParentGroups or blocksRaycasts for now. I'll wrap the action in Engine.Guard so its errors are handled the way the engine handles other errors, which NoErrors in the tests probably then checks. Engine.Frame still runs in every case. A test should show that a tap under a non-interactable group is refused, and that a later "tap play" that should work still reaches the boss level.